Tests that play rounds have no shared way to start one. Each test spells out the lobby button sequence by hand, and it has to get past the play guide itself. The global state for a fresh account also leaks between tests: a round a test left unsettled, or a difficulty it picked, carries into the next test. Later stages cannot be reached without a lot of setup. Tests need a clean account, an easy way to open every stage, and a single call that puts the game into a given stage's play phase.

Right now the fresh-account helper clears the player's weapons, drones and boosters and then calls Start(). It leaves PLAY.is_played, PLAY.is_cancel_play and ACCOUNT.selected_level as the last test left them. A test that stops mid-round can therefore leave the next test with a round that looks unsettled, or with another difficulty selected. I'll reset those three: no round played, play cancelled, Normal selected (0). To open every stage I'll set ACCOUNT.Level to Infection and StageId to 30, which matches the 30 stages the data tests count. This stands in for an account that has cleared them all.

For entering a round, I'll drive the same UI path a player takes. That is Play in the lobby, then the difficulty button, then the stage tile (the N-th ListItem_Stage is stage N), then the StageInfo play button. One catch is that PLAY.phase is static and still holds the previous round's phase until the new scene's first frame. So I'll wait for Scene_Play, run one frame, and only then wait for PLAY.PHASE.PLAY. The play guide shows on a first round and halts play, so I'll page through it while it is visible. Enemy tests that set BreakCount to skip the guide will use this, and round tests will check the manual path against it.